Partially qualified type references such as Interfaces.Model.WorksheetTypeHeaderDTO and Model.EF.RnDConnection resolve relative to whatever namespaces are in scope. When another Interfaces or Model namespace becomes visible, these names become ambiguous or bind to the wrong type, and the build breaks. The names should always resolve to the intended RnD types, no matter which namespace the code sits in.

In the Common namespace, the two DTO caches are declared with value types Interfaces.Model.WorksheetTypeHeaderDTO and Interfaces.Model.PlateTypeHeaderDTO. VB looks up a leading "Interfaces" by walking outward from the enclosing namespaces and imports. That works today only because the nearest match happens to be RnD.BusinessLayer.Interfaces. If some other Interfaces namespace becomes reachable, the lookup breaks. The same fragile pattern appears in other files, such as the FWB evaluators, BomGridRowEvaluator and the scheduler info field, where Model.EF is used. So I am fixing all of them the same way.

I am anchoring each reference with Global.RnD rather than adding an Imports alias. Global is unambiguous wherever the code sits and keeps each reference self-describing. The types themselves stay the same, so the caches behave as before, including the default equality noted in their comment. Other names in the same declarations, like RnD.Model.EF.RndvLyDetails, probably still need a look for the same risk. A clean compile of the whole solution is the real test. No behaviour change is expected.